The forwarder's ignore-and-delete extension setting matches too broadly. Any extension that appears as text anywhere in the configured list gets ignored, so "html" also catches ".htm" and "tmp" also catches ".mp". Only files whose extension exactly equals a configured entry should be ignored and deleted.

Right now IsFileExtensionIgnored upper-cases the file's extension, strips the leading dot, and checks whether that text appears anywhere inside the upper-cased IgnoreAndDeleteExtensions string. Because this is a substring test, short or partial extensions also match. A file ending in ".H" matches a list containing "html", and ".M" matches "tmp". The mistake is treating the list as one blob of text when it is really a set of entries. The fix is to split the list on likely separators (semicolon, comma, space, pipe, tab and newlines), drop empty pieces, and compare each entry for equality. Each entry is trimmed of a leading "*" and "." first, so "*.tmp", ".tmp" and "tmp" are all accepted. This needs System.Linq for Any.

The comparison stays case-insensitive because both sides are upper-cased. Files with no extension are still never ignored. An extension that is in the list must still match, for example "a.TMP" against "tmp;log". Tests should check that exact matches still work. They should check that ".htm" is not ignored by "html" and ".mp" is not ignored by "tmp". They should also check the wildcard and dot prefixes, mixed separators, and empty entries from doubled separators.